Exporting the window JSON behaves differently on Android and iOS: it goes through the save dialog instead of writing a file, even though mobile has no save dialog. Mobile exports should land in the temp folder under a fresh GUID name, as on other platforms.

Right now the export serializes json_Window and then branches on Application.platform. For Android and IPhonePlayer it calls SaveData with only the JSON string, which is the save-dialog path. Every other platform calls the two-argument SaveData overload with a path built from VirtualCCHelper.TempFolderName, a GUID from GetGuidString(Guid.NewGuid()), and ".json". Mobile has no save dialog, so that branch is the wrong route there. The temp-folder path already works everywhere else and never reuses a name between exports.

I'll remove the platform check and always use the temp-folder path, then rewrite the comment to match. The one-argument SaveData overload may have no callers left after this. I need to check whether anything else uses it before touching it. A test should confirm that an export on a mobile platform returns a path under TempFolderName ending in ".json", and that two exports in a row give different file names.